The native messaging host is fragile in two ways. When the extension's first message has no userId, for example a version query, the host exits instead of relaying the request. It also drops or mangles frames that arrive in more than one piece: a large message, or even the 4-byte length prefix, can come in over several reads on a perfectly healthy stdin. The host should relay userId-less requests unchanged and capture the user id from the first request that actually carries one. It should also read each frame whole however it is chunked. Otherwise normal extension traffic can kill the host.

Today the worker reads the 4-byte length prefix with one ReadAsync call and then reads the JSON body with another, each guarded by a timeout. A single ReadAsync can legally return fewer bytes than requested. The comment already admits the short length read is treated as an error rather than retried. The message read has the same problem, and a large message split across pipe writes would be cut short. Separately, when firstTime is set, the handler indexes deserializedRequest.body[USER_ID_KEY] directly. A first message without a userId, such as a version request, throws KeyNotFoundException, and per the existing comment the catch in ExecuteAsync handles it by exiting.

For the reads, I could hand-roll a loop that accumulates bytes until the count is met. ReadAtLeastAsync already does exactly that. With throwOnEndOfStream set to false, it returns fewer bytes only when input has ended, so the existing short-read and end-of-input handling after each read probably still applies and should be checked. It returns a ValueTask, so I call AsTask to keep it working with Task.WhenAny and the timeout. Each timeout now covers a whole read rather than a single chunk, which seems right. As before, a timed-out read stays pending, which is fine because the process exits right after.

For the user id, I keep firstTime but only consume it when the body contains USER_ID_KEY. A request without a userId is then relayed unchanged and leaves firstTime set, so the first later request that has a userId captures it and pushes it into ScopeContext. The doc comment on firstTime needs updating to say "first request that carries one".

The test should send a version frame with an empty body first. It should assert the frame is relayed over the pipe and that the reply comes back framed on stdout. Then it should send the login frame split in two with a pause between the halves, proving that partial reads are reassembled and that the userId is still taken from login.